The connectivity check always probes one fixed public website. Where that site is blocked or unreachable, for example on a corporate network that only allows the company's own hosts, the app wrongly reports itself offline. Deployments should be able to choose the probe address, keeping today's site as the default.

Right now CheckConnection creates a WebRequest against a hard-coded public address, sets a 20000 ms timeout, and treats any exception as offline, storing the outcome in IsNetworkAccessing. The address is baked in, so a deployment that can't reach that host always looks disconnected. I'll read a ConnectionProbeUrl entry from ConfigurationManager.AppSettings, which needs a using for System.Configuration. If the entry is missing, null-coalescing falls back to the current address, so unconfigured installs behave exactly as they do now. An empty or malformed value isn't caught by the ?? and WebRequest.Create will probably throw. I still need to check whether that throw happens inside the method's exception handling, which would count it as offline, or escapes to the caller.

I also need to confirm that ConfigurationManager and app settings are actually available on the Xamarin targets. The config file probably needs the new key documented. The doc comment should mention the setting and its fallback. A test should cover three cases: with the key absent, the default address is probed. With the key present, its value is used. A failing probe leaves IsNetworkAccessing false.